MainApp carries a handful of noisy, redundant constructs that make the code harder to read and trigger cleanup warnings. Delegate callbacks are assigned through explicit casts to their own delegate types. The scene-reading loops compute the scene index as `1000+i*1`. A local text reader is set to null just before it goes out of scope. A cloud draw call casts a value to float that the call accepts without the cast. The code should be tidied so these read plainly, with login, posting, mail, quest, posting-list and cloud behaviour left exactly as it is now.

Right now, when the app is neither a Band app nor a Kakao app, the init path assigns `GGP_LoginCallback`, `Kakao_LoginCallback` and `Kakao_GetPicCallback` to the static fields on `SceneMainGame` by first wrapping each method group in a cast to the matching delegate type, such as `(SceneMainGame.cb_CompletedGGLogin)`. The Band branch does the same for `Band_LoginCallback` and `Band_PostingCallback`. It does it again for `Kakao_GetPicCallback` when `def.isKakaoApp()` is true. C# converts a method group to the field's delegate type on plain assignment, so these casts add nothing. I'll drop them and assign the method groups directly. The signatures have to match already for the cast to compile, so the implicit conversion picks the same method and builds the same delegate.

The mail, daily-quest and posting-list updates each loop with `SvrText.readScene(1000+i*1)`, stopping at the first missing scene. The comment above the mail loop already says this: rows come from consecutive scenes starting at 1000. Multiplying by 1 is a no-op, so `1000+i` gives the same indices, and the loop bounds and stop condition do not change. I'm simplifying all three loops the same way so they look alike. The `readScene(10000)` check after the mail loop stays as it is.

In the block that fills `strArg[3]` from `txt.readNextLine()`, the code sets `txt = null` as the last statement of an inner block. From the lines I have, nothing in that block reads `txt` after that point. Clearing a local right before it leaves scope does not help collection, because the reference is dead either way. I still need to confirm that `txt` is declared inside that block and not reused further down the case. If it were reused, the null could be protecting later logic. If it is block-local, removing it is safe.

The cloud loop passes `(float)icy[i]` to `clouds[i].draw`. `icy[i]` comes from `UnityEngine.Random.Range(0,80)`, which with int arguments returns an int. An int converts implicitly to float at the call, so the explicit cast is redundant as long as `draw` has no overload taking an int in that position. I should check the `draw` overloads. If one takes an int there, dropping the cast would switch overloads and could change where the cloud is drawn. `icx[i]`, the anchor, `setColor(c1)` and `setZ(199-i)` stay as they are.

This is behaviour-preserving cleanup, so I'm not looking for new behaviour in tests, only for no regression. A test should confirm that after init each `SceneMainGame` callback field points at the same handler for the normal, Band/Kakao and guest branches. It should confirm that mail, quest and posting lists still load every consecutive scene from 1000 up to the first missing one. A quick visual check should show clouds placed as before.